The implicit conversion operators on the code list classes are written inconsistently. Each one builds the instance in a throwaway local and then returns it, but the local is named list, oVal, retVal, result or instance depending on the file. Behaviour is fine. I want every operator to read the same way so that reviews and future edits across these many near-identical classes stay simple.

In this class, both implicit operators, from String and from Values, construct a new urn_xoev_de_bund_bamf_codeliste_integration_fehlercodes_synchron_spezifisch_1 into a local called list and return it. The local adds nothing: no validation, no logging, no second use. The sibling code list classes do the same thing with other local names. The most direct form is to return the constructor call itself. That keeps the public operator signatures and the doc comments as they are, and any validation or error from the constructor still surfaces at the conversion as before. The comment notes that the Values path uses the unchecked enum constructor, so an out-of-range value only fails later. That timing stays exactly as it is now.

I am tempted to merge the operators into a shared base or helper, since the shape repeats in every code list. I won't. That would change the class structure, and here I only want consistent wording. The same edit goes into every code list file with this pattern. Existing conversion tests should pass unchanged. A test that assigns both a string and a Values member should confirm that the resulting value is identical.